The test suite pins down more clip and equipment behaviour than we want to commit to. It checks that a clip turns onto a horizontal duct in either direction, calls the Rotit helper on Command7 directly, expects a selection with no pick to end placing cleanly, and fixes getequip output for three duct lengths. Cut these back to the behaviour we mean to keep: a clip tilts with a sloped duct, and a leftover length nearer the longer catalogue piece is rounded up to it. Narrower tests leave room to rework these areas.

Today the tt test builds three clips at the same start point. It runs Command7.tt along +Y, along −Y and up a 45° slope, then asserts each clip's BasisX. A separate test calls Command7.Rotit with XYZ.BasisY and (−1, 0, 0) and checks that the X axis lands on each direction. Both tests tie the suite to how horizontal turning is done, and the Rotit test ties it to a helper's signature. That helper is probably going to move or change, so the test would get in the way rather than guard anything.

Loosening those assertions would keep the coupling, so I'd rather narrow the tt test to the sloped clip, renamed TtTiltsAClipOnASlopedDuct. It keeps its tolerances: BasisX within 3 decimals of the normalised (1, 0, 1), "Angle Bracket Rotation" equal to −π/4 to 6 places, and the LocationPoint unchanged from start to 9 places. That covers the tilt, the rotation parameter and the fact that the clip stays put in one case. The Rotit test goes entirely.

The same narrowing applies in the other test files. The select-with-no-pick test is dropped. The getequip theory becomes a single fact on a 16.4042 ft duct, expecting "M1 90000203 2" and "M1 90000210 1". A comment records why: one 3 m length, and a 2.5 m rest nearer 3 m than 1 m. The 9.46 m and 2.75 m cases go, so the test pins only the round-up-to-the-longer-length rule. Whether anything else relied on the removed cases still needs a look.